The outbound-return form (出库退货) has several defects. When the actual refund exceeds the allowed amount, the warning reads "[实退金额]大能大于…" where it should say "不能大于". The printed return slip fills its state field from the wrong control, so it does not show the return state the user chose. The form's end flag cannot be cleared once set, because any assignment turns it on. The form class and its Name also still carry the old "Refo_" prefix, while the sibling forms now use "Pridavex_". All four should be fixed together.

The form derives from FormTISBorTOSB and exposes a property backed by _bIsEnd. Its setter ignores the incoming value and always stores true. So a caller that writes false to reset the flag silently leaves it true, and any logic that checks the flag later behaves as if the form had already finished. The fix is to store value. I need to check the callers, probably in the base class or the host, that assign this property. Some of them may have relied on it being sticky. If any assign false and then expect true, that is a separate bug I would rather find than keep hidden.

The refund check compares actualrefund against shallrefund plus the customer balance from GetCustomerBalanceValue. It only fires on a strict greater-than, so an amount exactly equal to the limit still passes. I am not changing that. The prompt text has a typo, 大能 instead of 不能. The numbers in the message come from the same parse, so only the wording changes.

For printing, printArray takes company name, title, printT, Common.PostName, the input employee, the remark, a state string and the store name. The state slot reads Storestate.Text. On a return form, the state that should appear on the slip is probably the recede state chosen in cboRecedeState. I need to confirm that the report maps that slot to a return-state label and not a stock state. I should also check whether Storestate is still used anywhere on this form.

The rename to Pridavex_FormTOSBInfo matches how the new list and print forms are named. It changes both the class name and base.Name. Every place that constructs or references the old class name has to be updated, or the build breaks. The Load handler can keep its existing method name, since only the event wiring matters. To test: assign false then true to the end-flag property and read it back each time. Trigger the over-refund path and check that the prompt says 不能大于 with the correct limit. Print a return and confirm the slip shows the selected recede state.